Every ROI shape hard-codes its outline thickness as "one screen pixel" and, in some shapes, a separate 15-pixel hit-test band. The literals are repeated across each shape and state. We want one place to set the on-screen thickness for the creation, normal and selected borders and for the hit-test band, so every ROI type stays consistent. Outlines should still look the same until someone changes it.

In this shape's render switch, the Creation, Normal and Selected cases each build a Pen from the matching brush with a width of 1.0 / ZoomLevel, then draw the four edges from topLeft through bottomLeft. Dividing by ZoomLevel keeps the stroke a fixed on-screen width. The same idea is copied in the rectangle-like, polyline, freehand, ellipse and crosshair ROIs, with 15 / ZoomLevel for hit-test pens. Some copies write 1.0 and some write 1, so there is no single place to change the look. I will replace each literal with a named width per state, CREATION_BORDER_WIDTH, NORMAL_BORDER_WIDTH and SELECTED_BORDER_WIDTH, plus HIT_TEST_BORDER_WIDTH where a hit-test pen is drawn. I am keeping them as separate constants, not one shared border width, so a selected outline can later be thicker than a normal one.

The constants probably belong on a base class that all ROI elements can see, and that still needs a look. They should be double-typed, so the division stays floating point whatever type ZoomLevel has. Their values should match today's 1 and 15, so nothing changes visually. A test should check that, at a given zoom, each state's pen thickness equals its constant divided by ZoomLevel.